The dev-command cheat test in the test suite finds its controls by loose names like "Item(Clone)/Button". Other screens can hold an object with that path, so the test may tap the wrong button or wait on the wrong object. It should reliably target the cheat list inside the dev command panel.

Right now the test waits until `GameObject.Find("Item(Clone)/Button")` returns something, then taps that same path twice to run the money command. "Item(Clone)" is the generic name a cloned list item gets. Any scroll list open in the scene, and there are probably several, could match first. So the wait can pass before the cheat list has opened, and the tap can land on an unrelated button. I'm anchoring both spots to their parents. The wait checks for "EasyDevCommandSet/Key5/Button", which appears only when the dev command set has opened and is also the next thing the test taps. Both item taps use "CommandList/ScrollView/Item(Clone)/Button".

I'm keeping path-based finds, not pulling typed control references the way the auction test does, because the cheat panel is reached through plain object names here. The test's expectations stay as they are. The first tap should bring Bag.Money to 1050. The second should get the server's usage refusal and leave the money at 1050.